Two input and physics bugs need fixing. When no SDL event is waiting, input polling handles the last event again. One mouse-wheel notch therefore keeps counting on every frame until some other event arrives, and other stale events are probably replayed the same way. The wheel byte is also read for every event type, not only for a button press. Separately, when two entities overlap by the same amount on two sides, collision resolution does nothing and they stay stuck inside each other. Each wheel turn should count once, an empty poll should do nothing, and tied overlaps should still push the entities apart.

Today PollInput calls SDL_PollEvent into the event buffer at offset 1608 and ignores its return value. When the queue is empty, the buffer still holds the previous event's bytes. The code then resets the wheel field at 1640 to 0 and reads the byte at 1610, the SDL 1.2 mouse button, whatever the event type is. If that byte is 4 or 5, the wheel is set to +1 or -1. A single wheel notch therefore keeps scrolling on every frame with no new events. A button release leaves the same button byte behind, and so does any event whose layout happens to put 4 or 5 at that offset.

I plan to check the return value. When it is 0, I clear the event type byte to 0, which is the "no event" type, so nothing later in the function sees a stale event. I clear only the type byte and not the whole buffer, because anything that branches on the event should branch on the type first. I still need to look at the rest of PollInput and confirm that every handler checks the type before it reads payload bytes. I am keeping the one-event-per-call behaviour the summary documents, and I am not adding a drain loop, because that would change how input is paced across frames. The wheel read becomes conditional on type 5, the button-press type, so a press counts once and its release counts zero times. I will update the summary and the inline comment to match.

In ResolveCollision, the four overlaps (num, num5, num6, num12) each use strict less-than against the other three. When the two smallest are equal, no branch wins. The final else records -1 and stops, and the entities stay overlapped. An exact corner hit is enough to cause this. If I switch every comparison to less-than-or-equal, the first branch in order wins a tie. Picking the minimum explicitly would also work, but it would restructure code that already encodes a fixed side order. Using <= keeps that order as the tie-break and changes nothing when one overlap is strictly smallest.

The edge cases are manageable. If all four overlaps are equal and positive, the first branch takes it. A branch still requires its own overlap to be greater than 0, so zero or negative overlaps still fall through to -1. Each branch moves ent1 flush against ent2, calls Move(0, 0) to resync the block sprites, and recurses. Collides uses strict comparisons, so the next call returns false and the recursion still ends after one push.

Tests should cover these cases. An empty poll after a wheel-down event leaves the wheel at 0. A single wheel-up press gives +1 for exactly one poll. A release event for button 4 or 5 gives 0. For collisions, two entities with equal overlap on two sides end up separated, ent1 is pushed by the earlier branch in order, and the direction at offset 36 matches that branch. The existing cases where one overlap is strictly smallest should behave as before.